The country and city combo boxes on CountryCityForm are handed to the shared combo helper (cmbt) as a plain Control when the form loads and when the add and delete buttons are clicked. The helper works only on combo box lists, so passing a bare Control hides what it really needs. A wrong control would fail only at run time, and every caller has to add a noisy cast. The helper's contract should say it works on combo boxes, and this form should pass its combo boxes directly, with the same behaviour for loading and saving Country.dat and City.dat.

Right now the form calls load_cmbdata, save_add_cmbdata and save_del_cmbdata on this.cmbt, and each call upcasts cmbC3 or cmbC4 to Control. The other arguments are the static lists CountryCityForm.sC3country or sC4city, passed by ref, and a file path built from HiUtilityMainForm1.sutyfolder plus "Country.dat" or "City.dat". Together the two load calls and the four button handlers make six call sites, and all of them follow the same pattern.

The explicit cast suggests the helper's parameters are typed as Control. If so, the helper probably has to cast back or reach into combo-specific members some other way to fill and read the list. I am tightening those parameters to a combo box type in the helper's own file. Once that is done, these casts stop compiling, because a Control cannot be passed implicitly where a ComboBox is expected. So the fix here is simply to pass the fields as they are. I could keep the Control signature and leave the casts as they are, or add overloads. But that keeps the loose contract and leaves two ways of calling the helper, so I prefer one typed signature.

Behaviour must not change. The ref semantics of the static arrays stay as they are. The comment above the load calls stresses that the helper may replace the static list and that later form instances see whatever it leaves there. So I keep the ref arguments, the file paths and the order of operations exactly as they are. The later assignments of HiUtilityMainForm1.scmbC3 and scmbC4 to the Text properties, and the Enabled toggling around each button action, also stay. I still need to check that cmbC3 and cmbC4 are declared as ComboBox and not some other control type. I also need to find any other callers of these helper methods across the project that pass a Control, because they will need the same change.

Since this is a signature tightening, the main check is that the project builds with no casts left at the call sites. A useful test would open the form against known Country.dat and City.dat contents and confirm that both combo boxes list the same entries. It would then add and delete an item through the buttons and check that the file and the static array reflect the change. Finally, it would open a second instance of the form and confirm that it sees the updated list.